Progress saved through Google Play saved games never reaches another device. Local saves are not uploaded, and data downloaded at sign-in is only logged and then dropped. Players who reinstall or switch phones lose their progress. Each save should go to the cloud and be restored after a successful sign-in.

Right now GameManager.Save only serializes Storage to SaveFilePath with BinaryFormatter. It never calls CloudSavingManager, and authentication only logs whether it succeeded. On the cloud side, ReadBinaryCallback logs success and ignores the bytes. WriteData passes TotalTimePlayed.Minutes + 1 as the played time, so the value wraps around every hour. A conflict rule that keeps the longest playtime could then pick an older save. I plan to switch it to TotalMinutes.

In Save, I set Storage.LastDateTime just before serializing, then upload the bytes of the finished file. Re-reading the file sends exactly what is on disk, at the cost of one extra read. After a successful silent auth I call CloudSavingManager.Read. Its callback writes the file, then calls Load and GettingSinnersAfterLaunch. An empty cloud blob is skipped so a new account never wipes local progress. One thing needs a look: FileMode.OpenOrCreate does not truncate, so a shorter save would leave stale bytes at the end of the file. Tests should check that a save uploads exactly the file's bytes, that empty cloud data is ignored, and that played time keeps growing past 60 minutes.